Two places in the image-resizing helpers cast a bitmap to System.Drawing.Bitmap before passing it to the sharpen filter, even though it already is one. The casts are noise that suggests a type mismatch where none exists. The code should read cleanly and behave exactly as before.

Both resizing paths call CSharpFilters.BitmapFilter.Sharpen on dstImage when sharpen_level is above zero, and both wrap the argument in an explicit (System.Drawing.Bitmap) cast. In the path that returns the image, dstImage is declared as Bitmap and built with new Bitmap(imgNewImage), so the cast is an identity conversion that does nothing. In the path that saves to strNewImgPath, the declaration sits outside the lines I'm changing. It is probably a Bitmap as well, and I need to confirm that, because if it were declared as Image, dropping the cast would stop the code compiling.

I am only removing the casts, not changing the local declarations or the Sharpen signature, because the types already match. Runtime behaviour stays the same: the same object is passed, the sharpen_level guard is untouched, and so are the Save and Dispose calls that follow. No other files need changes. The real check is that the project still builds. If any test is warranted, it should confirm that resizing with a positive sharpen_level still produces a sharpened image and that a level of zero or below skips sharpening.